The view class behind the butterfly control no longer builds against the shared status, severity, view-result, data-type and format enumerations. Those types now use one naming scheme across the library, COM-style codes such as S_OK and E_FAIL, but this file still uses names like GeneralCodes.OK, ViewResult.SUCCESS/FAILURE, SeverityLevel.ERROR/INFO and the DDS_* type and format members. The file needs to use the current names and keep the same behaviour. Registration, the format check, culture lookup and change notification must work exactly as they do now.

Right now this view class checks its calls into the applet item manager and the data dictionary against GeneralCodes.OK, except the unregister calls. It returns ViewResult.SUCCESS or ViewResult.FAILURE from its IView members. It logs through DTGErrorMsg with SeverityLevel.ERROR and SeverityLevel.INFO. CheckFormatLim compares the item's type against DataTypeId.DDS_INTEGER, DDS_UNSIGNED, DDS_UNSIGNED8 and DDS_UNSIGNED16, and its format against FormatId.DDS_CUSTOM and DDS_EU_100. None of these names exist any more. Other views in the library are being moved off their own variants (GENERAL_OK, VIEW_RESULT_OK, Success, Failed, INIT_FAILURE) onto the same set. That set is S_OK and E_FAIL for both GeneralCodes and ViewResult, Error, Informational and Notice for severity, and DataTypeId_* and FormatId_*/FormatID_* members for types and formats. This file has to follow, or the library does not build.

Most of the work is a one-for-one rename. OK becomes S_OK wherever it is used: in initialisers, in equality checks after fncRegisterViewAtAppletItem, fncGetUIntValue and fncGetAsString, and in the success assignments in the four RegisterItem* methods. SUCCESS becomes S_OK and FAILURE becomes E_FAIL, including the initial value and the comparison in SetAppletItemManagRef. ERROR becomes Error and INFO becomes Informational. I keep the message texts and the control flow as they are. In particular, UnRegisterControlItem still always returns S_OK, and SetAppletItemManagRef still always reports S_OK whatever the item registrations return.

CheckFormatLim needs more care, because the type and format enums are not just renamed. They are coarser. The four old integer and unsigned members map onto DataTypeId_Int and DataTypeId_UInt only. The condition therefore ends up naming DataTypeId_UInt more than once. That is redundant but harmless, and the test still accepts signed or unsigned integers. For the format, I map the custom format to FormatId_VB and EU_100 to FormatID_Dec. FormatId_VB is the member another view now uses where it used UNIT_WITH_PRECISION, which fits a formatted custom value. I still want to check this mapping against the enum definitions, because a wrong choice here silently changes which items are accepted.

One detail depends on the numeric values. In CheckFormatLim, lRetVal starts at S_OK and is OR-ed with the result of GetObjectDataTypeInfo. That only works if S_OK is zero, which it probably is, but I check it. The hard-coded unchecked cast of -2147467259 used as the failure code in the RegisterItem* methods is the usual HRESULT value for a generic failure, so it probably equals E_FAIL. I leave those casts alone for now so that the return values stay exactly the same.

Outside this file, the other views and the control are moving to the same names. The control's Register method already logs with SeverityLevel.Error and now uses Notice. Any remaining users of the old members elsewhere in the project still need a look, because one leftover stops the build.

Tests should first confirm that everything compiles. Beyond that, CheckFormatLim should return true for an integer or unsigned item with either accepted format, and false for any other type or format and when the lookup fails. NotifyChanged should return S_OK normally and E_FAIL after a NullReferenceException. A failed registration in a RegisterItem* method should still return the same numeric failure code as before.